Pausing or resuming a running process on an execution agent from the server does nothing. The server goes through the agent sessions, builds a pause or resume request for each one, and never sends it. The agent keeps running or stays paused. Operators need pause and resume to reach the agent. Without that, those controls in the server cannot be relied on.

In both the pause and the resume paths, the code loops over sessions. For each session it builds a PauseProcessOnAgentRequestMessage or a ResumeProcessOnAgentRequestMessage and sets InstanceID from InstanceID and ConnectionID from s.SessionID. Then the message goes out of scope. Nothing hands it to the WCF server, so the agent never hears about the request. The fix is to pass each built message, together with the session, to m_WCFServer through PauseProcessOnAgentRequestAsync and ResumeProcessOnAgentRequestAsync. These asynchronous calls follow how the server talks to agents elsewhere, so pausing does not block on a slow agent. It should also not block the loop across several sessions. I also drop the usings this file no longer needs. That keeps the file in line with the same cleanup in the neighbouring files.

I still need to check how the async send behaves when a session drops between filtering and sending. A failure for one session should not stop the other sessions from being sent their requests. A test should pin down that one message per matching session reaches the WCF server, with the right InstanceID and ConnectionID. Another test should check the same for resume.